The dot in DotMove_009 should turn at a steady rate, but instead it spins faster and faster the longer it moves. The heading should change by the same step every frame so the dot curves smoothly along an arc instead of spinning out of control.

Right now moveAngle.z gains or loses moveAngleZ every frame, depending on isTrunRight. Then the whole moveAngle vector goes into transform.Rotate. Rotate applies a relative rotation, so the transform is turned again by the full accumulated angle each frame. That makes the per-frame turn grow linearly and the heading change quadratically, which is exactly the runaway spin. The comment above the update even describes this behavior.

The fix is to pass only this frame's step to Rotate: negative moveAngleZ when turning right, positive otherwise. I'm keeping the moveAngle bookkeeping so it still holds the accumulated heading in case anything else reads it. The other option the code points to is assigning the rotation absolutely from moveAngle, but that would drop any rotation the object started with. The step is still per frame and not scaled by Time.deltaTime, so the turn rate still depends on frame rate. I'll rewrite the comment to match. A test should check that the z rotation changes by exactly moveAngleZ each frame, with the sign following isTrunRight.